The GeoMap wrapper classes don't agree on which helper class they route native calls through. The north arrow, scale bar, table and string array elements use `RalteTecModule`, while the map and file path code uses `Jolt`. The project needs every wrapper to resolve these static helpers, such as validity checks, element getters and setters, and string conversion and freeing, through one consistent module class so it builds and behaves uniformly.

Right now the north arrow's `ElementType` getter checks `RalteTecModule.IsGeoMapValid(m_listener)` before returning `ElementType.NorthArrow`. The `Angle` getter and setter do the same check, then call `RalteTecModule.GetNorthArrowElementAngle` or `SetNorthArrowElementAngle` on `m_ptNative`. Sibling wrappers reach the same kinds of helpers through `Jolt` instead. The helpers the project now exposes live on `Module1`, so I'm repointing every call site there rather than keeping the old names. Keeping them would need forwarding shims, which would just keep the split alive. The name `Module1` is unclear, but it is what the other wrappers are switching to as well.

This is purely a rename of the call target, and I'm not touching the logic. The null checks, the 0.0 return that can't be told apart from a real zero angle, and the unnormalised angle pass-through all stay exactly as they are. The same rename has to happen in the scale bar, table, string array, map name and file path wrappers, and probably in any remaining files that still reference `RalteTecModule` or `Jolt`. After that, a build plus a quick get and set round trip of the angle on a valid map should confirm the behaviour hasn't changed.